The sky-prop helpers (SkyItem, SkyProp, Put) make every call spell out the rarely changed arguments: byTop, the rotation, and so on. Callers pass false or a zero vector again and again. Placing a prop the plain way should take only the name and position, so the builder code stays short and readable.

At present SkyItem requires byTop, SkyProp requires an euler rotation, and Put requires byTop. Most callers want no rotation and bottom alignment, so they pad every call with Vector3.zero and false. The same thing happens in sibling files. There, At and Move take euler/alignTop, and SpProp takes yaw/byTop. I am giving those defaults in the same spirit, so all the placement helpers read the same way. The fix is to give default values: byTop = false, euler = default, which is Vector3.zero. I am not adding overloads, because overloads would double the signatures and could be ambiguous with the optional parameters that already exist (otherEndUp, first).

Defaulting byTop is allowed only because every parameter after it is already optional, so the parameter order stays legal. Existing callers compile unchanged. Afterwards I can drop the redundant Vector3.zero and false arguments at call sites, though the explicit return SkyProp(picked, at, Vector3.zero) works either way. A build check, plus a quick spawn of a prop with the short form, should confirm it sits bottom-aligned with identity rotation, exactly as with explicit arguments.